Mail templates can list attachments taken from a child of the document, for example the invoices of a delivery note, saved as PDF or exported as text. When such a template is sent today, those attachments are silently left out. Only the other attachment kinds end up in the mail. A delivery note mailed to a customer should carry its invoices, rendered with the template set chosen for the attachment, or the invoice type's standard set if none is chosen. Without this, users have to send invoices separately, and the option offered in the template dialog does nothing.

The mail-sending path goes through the template's attachments and handles each known kind. A binary attachment's content is written to a path and added to the factory's Attachments, and then the mail is enqueued with MailQueue. An attachment that references a child element of the document matches no branch, so it is dropped without any sign. That is the whole cause. The attachment type and its fields (KindElementId, VorlagensetId, Ausgabetyp) already exist, but sending never reads them.

I'll add a branch for VorlageAnhangAusVorgang that yields file paths and attaches each one. The child comes from the element's GetKindElemente, matched by InterneId against KindElementId; if none matches, nothing is attached. The element passed in may cover several documents, but one mail belongs to one beleg. So I first narrow it to that one document by looking up a constructor on the element's type that takes the beleg's type. When no such constructor exists, I fall back to the element itself. Reflection is awkward, but it avoids a new interface member on every element type. For the set, I use the one with the attachment's VorlagensetId if it exists, else StandardVorlagenset of the child. I reuse Projekt to pick the Speichern or Exportieren ListLabel project. For each business transaction of the child, I export through the Connector as Pdf or Text. If there is no project, I fall back to the C++ output via the form type from Formulartypen, using DruckVorgang.PDF or TEXT.

Edge cases: a beleg whose output fails, or whose form type is unknown, produces no file. I only yield paths where File.Exists is true, so the mail still goes out without the missing file. File names combine the child's string form and the beleg id, with .pdf or .txt, and run through the same datei helper. That should keep them in the mail's working folder. The helper is lazy (yield), but the foreach runs it fully before Create, so ordering holds.

Elsewhere, the delivery-note factory's GetEmpty has to return the program's LieferscheinAusgabeElement rather than the generic VorgangAusgabeElement. Otherwise the template dialog offers no child element, and the InterneId stored in the attachment would not match at send time. A test should mail a delivery note whose template carries an invoice attachment saved with the invoice set's project. It should assert that the sent message carries the invoice PDF, using a local SMTP listener and fake data for the delivery note and its invoice.